Nested gosub calls come back in the wrong order once the game is saved. Saving flips the live switch stack, and loading the save flips the restored one, so returns go to the wrong place. Saving and loading should both keep the stack order unchanged.

In GameManager, the stack-to-list helper pops every entry of the stack into hVal, so the list is ordered from top to bottom. It then pushes the entries back from index 0 upward. For a stack with "b" on top of "a", the list is [b, a], and pushing b and then a leaves "a" on top, which reverses the live stack. ArrayListToStack has the same forward loop over that top-first list, so a loaded stack also comes back reversed. Both loops must walk hVal from the last index down to 0. I am keeping the top-first list order as it is and not changing the popping side, because existing save data probably relies on that order. Empty and single-entry stacks behave the same either way.

The test pushes two distinct entries onto SwitchStack and records them together with the board state. It then saves and asserts that nothing changed. Next it changes the board, loads, and asserts that both the state and the stack order match what was recorded.